When the CD1800 emulator's device link drops in the middle of sending results (after the ENQ, before the device answers), the results are stuck waiting out the old ENQ timeout and retry delay before going out on a new link. They should go out promptly on the next connection.

Today the translator's disconnect handler in the EmuCD1800 code only clears m_ResourceUid. Its comment says later writes then target Guid.Empty. The link state and the ASTM layer are left as they were, so an ASTM transfer that had already sent its ENQ is still treated as live. When the device reconnects, the queued results wait for that stale ENQ's timeout (15 s according to the test comment) and then a retry delay (10 s), and only then does the header go out. I don't want to tune the timers. The fix is on disconnect: set LinkState to IDLE and put m_AstmImpl.AstmLinkState into OFFLINE. That ends the transfer under way, so queued messages wait for the next resource and start fresh once it appears. I should probably check that the ASTM layer really resends the cut-off message after going offline rather than dropping it.

The test sends results from the data server and reads from the device player until byte 5, the ENQ. It drops the link before answering the ENQ, then asserts that a new link receives a frame starting with "H|$!&|" within 18 seconds. That limit is shorter than the 15 s plus 10 s a stale transfer would need.